When a button in the notification app is clicked, it plays its selected motion but does not stay in the Selected state. A second OK press right after the motion can raise OnClicked again, and the button's state does not match what the user sees. After a click, the button should stay Selected, ignore further OK presses until focus moves away, and then animate back to normal.

At present the click handler plays the sound and, only if currentState is Focused, calls PlayMotion(currentState, Button.States.Selected) and raises OnClicked. PlayMotion only runs the animation. It does not change currentState. So once the selected motion ends, the button is still logically Focused, and another OK press passes the Focused check and fires OnClicked again. The existing comment assumes that only the motion's duration guards against this, which is a weak guarantee. I will call UpdateState(Button.States.Selected) instead. I expect that moves currentState and runs the matching motion through the transition table, but I still need to check that UpdateState actually looks up the Focused-to-Selected entry there.

Once the button can really be Selected, losing focus becomes a Selected-to-Normal transition. The table has no entry for that, so the focus-out would show no animation. I will map that transition to PlayFocusOutMotion, the same motion used for Focused to Normal. Tests should check three things. A second OK press while Selected does not raise OnClicked, though the sound still plays. Moving focus away from Selected plays the focus-out motion. A fresh focus-in after that allows a click again. I will also update the comment so it describes the new behaviour.